Dragging between the two file lists does not transfer anything. Dropping server items onto the local list should download them into the current local folder. Dropping local files or folders onto the server list should upload them once, not repeatedly. During an upload, the progress window should show the overall file count and total size from the start. Right now those totals are never filled in. Drag and drop is the quickest way to move files, so it needs to work the same as the menu commands. The progress totals are needed to judge how long a transfer will take.

The local list's drop handler already calls DropToLocalFolder(sender, e, -1), but that routine does not exist yet. The remote drop path is in the same state: the drop probably hands its collection to a timer, and that timer needs a routine that performs the upload. The new upload path in the other file, InitAndStartUpload, calls CountTransferTotals before queuing colFilestoTransfer on multiXceed, and nothing computes those totals today. So I need three small pieces in this part of FormMain.

For the download drop, I don't want the transfer to run inside the DragDrop event. The source side is still in DoDragDrop at that point, and a long download would keep the drag modal loop open. I'll make DropToLocalFolder an Async Sub that first awaits Task.Yield(), so the drag finishes, and then awaits DownloadFilesWrapped(False) on the current server selection. The index parameter stays in the signature to match the existing call. Only -1 is ever passed, meaning the current local folder, so I won't add folder-targeting logic. For the upload drop, RemoteDropCollection disables TimerRemoteDrop before anything else, so a timer tick that arrives during the modal upload cannot start the same drop again. It then calls RemoteUploadFilesAsync(coll, "", 0): no date filter, and ask on each clash. The Boolean that reports a cancel is not needed here.

CountTransferTotals walks colFilestoTransfer and adds lSize and a count only for DET_FILE entries, so directories do not inflate the file number. It adds to m_totalSize and m_nbTotalFiles instead of assigning them, which relies on ClearTransferData having zeroed them first. RemoteUploadFilesAsync does call it. InitAndStartUpload runs through Task.Run, so the label refresh has to be marshalled. I'll add an UpdateFilesNumber delegate and call the progress form's UpdateFilesNumbers through lblAllFiles.Invoke. I'm also adding the DoFileTrans delegate with FileTransfer's signature, which the transfer events will probably need for the same cross-thread reason.

A test should check several things. A drop on the local list downloads exactly the selected server items into the current folder. A drop on the server list uploads exactly once. The totals count only files, so folders are excluded and zero-byte files still count as a file. The label updates without a cross-thread exception.